The Sync button on the main form does nothing when clicked, and a second button on the form, Button3, is also dead. Sync should regenerate the output file in the working directory and show its text in the input editor. Button3 should save the editor contents to the input path, exactly as the Save button does.

Right now cmdSync_Click has an empty body, so pressing Sync has no effect. A SaveToFile function already exists in the form and appears to take a path and return a string. Writing to "Output.txt" under Directory.GetCurrentDirectory() and putting the returned string into rtxtInputEditor.Text gives Sync something useful. I still need to check what SaveToFile actually returns, whether that is the file contents or a status message, and whether it throws when the directory cannot be written.

Button3 needs the same behaviour as cmdSaveEditor. I'd rather add it to the Handles clause of cmdSaveEditor_Click than copy the SaveFile call into a new handler. The existing comment still holds: plain-text saving drops the keyword colours. A test should check that Output.txt is created in the current directory after Sync, and that Button3 writes the editor text to txtInputPath.